The OPP helpers have misleading names. SetOPPValue sets nothing; it computes and returns 1% of the tax, rounded down to full 10 groszy. SetKrsFieldName takes the KRS field itself, not a name. The names should say what the members actually do, so readers of the form classes aren't misled.

Every form's Validate assigns the OPP box from the base-class helper. Here field 131 is filled from 109; other forms fill 53, 126, 60, 307 and 107 the same way. The helper is called SetOPPValue, but it only returns a value: zero when the tax is zero or less, otherwise 1% rounded down to full 10 groszy. Likewise, each page builder casts the OPP field to PageOppField and calls SetKrsFieldName with a PageField, and that method just stores the field. Both names describe the wrong thing. I'm going with CalcOPPValue and SetKrsField rather than, say, having the helper write the field itself. Writing the field would change a pure function into one with side effects and alter every call site's shape.

This is a rename only. Every caller across the form classes has to change together, plus the comments that mention the old name, such as the one on field 131 here. I'll also rename SetDataSource's parameters to nameMember and krsMember, since "valuemember" was actually feeding DisplayMember. No behaviour changes. The build compiling, and existing totals staying identical, is the check.